The loopback test API reports errorCode 4 whenever a registered path maps to a null result, so it looks the same as an unknown path. Tests cannot serve a successful envelope with a null result. A registered path should always answer errorCode 0, and only a missing path should answer errorCode 4.

LoopbackApi looks a path up in Results. Right now it sets errorCode to 0 only when the path is found and the stored result is not null, and to 4 in every other case. So a test that registers a path with a null value gets the "not found" code, not an API success whose result is null. That blurs two cases the client probably handles differently. It also makes it impossible to check how the code reacts to an empty but successful answer.

I'll make errorCode depend on the found flag alone. A null result then goes out as errorCode 0 with a null result in the envelope, while a path not in Results still yields 4. The Faults branch for HTTP errors is not touched. I'll also update the class summary to say that errorCode 4 means a path the loopback lacks. I still need to check whether any existing test stores null in Results and relies on getting 4 back. A test should pin down that a registered null gives errorCode 0 and that an unregistered path gives 4.